When a logging run is open in the graph window with an imported run alongside it, the points view shows the imported run's pressure using the pressure axis's number format, but the primary run's pressure does not get that format. With a two-decimal pressure resolution, the two pressure columns disagree even though they share one axis. Both pressure columns should follow the pressure axis format, so readings are shown at the gauge's resolution and can be compared side by side.

The code that builds the points rows decides per series which format to use. Pressure goes through the primary axis's LabelStyle.Format, and everything else goes through the secondary axis format. The pressure test checks for dataSeriesTypes.loggerPressure or importedPressure. The imported pressure passes. The primary run's pressure trace is probably typed primaryPressure, so it fails the check and falls through to the secondary (temperature) axis format. That is why its decimals do not match.

The fix is to test for primaryPressure next to importedPressure in every column branch (ColumnOneData, ColumnTwoData, ColumnThreeData and the ones after). I could add primaryPressure on top of loggerPressure, but I still need to check whether loggerPressure is set anywhere else. If nothing sets it, swapping it out keeps the condition to the two pressure types the graph really draws. The same condition is repeated in each column block, so every copy has to change, or some columns would still be wrong.

For the test, the .dat helper needs a resolution option so a run can be saved with two-decimal pressure; it passes this on to GaugeMemory.Run. It defaults to 1, so other tests stay as they are. The import test then opens a resolution-2 primary run and imports a second run. It checks that the first points row shows "100.00" for the primary pressure and "300.00" for the imported pressure, so both take the pressure axis's two decimals. The existing checks on row count and empty import cells stay in place.